The navigator's node-kind enumeration has grown several names for what looks like the same kind of tree node. A single report stream, the executives list, a taxpayer and a branch are each reached through different names in different navigator files, and the export code in this file uses yet another set. That makes it hard to tell whether two checks mean the same node, and easy for one screen to test for a name the tree never sets. I want one consistent name per node kind across the navigator, with export and the other commands working exactly as they do now.

In this file the focused tree node's "TYPE" cell is cast to NavigatorItemType in two places. The first is a long OR chain that decides whether export is available. The second is an if/else ladder that picks the export. A report stream node goes through ReportStreamDetailsViewModel and writes "Комплект <label>.xlsx". The executives node goes through ExecutiveOrEnvoyListViewModel and writes "Должностные_лица.xlsx". A group that includes Project, Period, Epbs, Esrn and Rps exports "Состав_комплекта". These branches test for Stream, AllExecutiveBody and Period.

The trouble is the enumeration itself. The same kind of node appears under several names across the navigator: Stream, ReportStreamDetails and NavigatorItemReportStream for a single report stream; AllExecutiveBody, ExecutiveList and Executive for the executives node; NavigatorItemTaxPayer and Taxpayer for a taxpayer; NavigatorItemBranchOffice and BranchOffice for a branch. With that many synonyms, nobody can tell at a glance whether a check here matches what the tree builder stores. I am settling on one name per kind: OneReportStream, AllExecutive, OneTaxPayer, OneBranch, AllReportStreams, AllBranches and GlobalTaxPayers. Every comparison should use that name. In this file that means Stream becomes OneReportStream, AllExecutiveBody becomes AllExecutive, and Period becomes Navigation, both in the enablement chain and in the project-group branch. Why Navigation is the right name for the period node is unclear from the name alone. I need to confirm against the tree loader that period nodes carry that value.

I could leave the old members in place as aliases pointing at the new values. That would keep everything compiling. But it keeps the confusion I am trying to remove, and it hides any call site I miss. Removing the old members is better, because the compiler then lists every remaining reference, including those in the files not covered here. I rename in place and leave the control flow, file names and column filters exactly as they are. That includes the CheckStatus, CalcStatus and XsdCheckStatus exclusion for the project group.

The main risk is that the old synonyms were not actually the same value. If Stream and ReportStreamDetails, for example, were distinct numbers, some nodes may have matched one check and not another. Merging them could then change which nodes enable export or which branch runs. I still need to check the enum's numeric values, and check where the tree builder assigns "TYPE", before relying on this being a pure rename. The same care applies wherever AllExecutive is now used both for the executives list and for a node whose parent is looked up through GetParentTaxPayerNode; that code should still behave sensibly for the node kinds it actually meets. The hard cast of "TYPE" remains. A node without that cell still throws, as it did before.

Beyond this file, the navigation handler and its switch on AllReportStreams, AllExecutive, AllBranches and OneReportStream need updating. So does the loader branch on OneReportStream, the import and permission commands using OneTaxPayer, OneBranch and OneReportStream, and the executives edit check. Anything persisted or serialized by enum name, such as saved layouts or settings, would also need a look, because renamed members would not match stored strings.

A test should focus each of these nodes in turn: a report stream, the executives list, a period node, and a project node. For each, it should check that the export command is enabled and that the export produces the same file name and sheet title as before. It should also check that the navigation request for each list kind still focuses the matching child under the taxpayer node.